Undoing a change on a continuous label restores its cells but lays them out in the wrong direction. Sometimes the orientation of one of the child cells is used instead of the saved root's. Undo should bring back the label's original cell orientation exactly.

When restoring a ContinuousLabel from a memento, the code clears the current RootCell's Subcells. It then walks the subcells of a clone of the saved root. On each pass it sets currCont.RootCell.SubcellsOrientation to the child cell's own SubcellsOrientation, so the root ends up with whatever orientation the last child had for its own children. That is the wrong level. If the saved root has no subcells, the orientation is never touched and keeps the current, pre-undo value.

I'll keep the cloned root in a local and copy its SubcellsOrientation onto the current root once, before the loop. The loop then only adds the cells. This also covers the empty-subcells case. The Clone() call still happens only once. A test should undo an orientation change on a root with children whose own orientation differs from the root's, and should also cover a root with no subcells. In both, the restored root orientation must match the saved one.